The interop declarations for the COM coclasses (DataExtensionsClass, DataFieldsClass, DataClass, DatasClass, DepartmentClass, DepartmentsClass, DivisionClass, DivisionsClass) and the hidden ApplyCampaignSpecific method pass bare numbers cast to short into their TypeLibType, ClassInterface and TypeLibFunc attributes. A reader must look up what 2, 0 and 64 mean, and the doc comments repeat those numbers. I want these attributes and their comments to name the flags they mean, matching the interface declarations, while COM activation, dispatch and the attribute values seen through reflection stay exactly the same.

Every coclass in this file has the same pair of attributes: TypeLibTypeAttribute built from (short)2 and ClassInterfaceAttribute built from (short)0. ApplyCampaignSpecific on DataClass also carries TypeLibFuncAttribute built from (short)64. The doc comments explain these as "ClassInterface 0 (None)", "TypeLibType 2 marks the coclass as creatable" and "TypeLibFunc 64 (FHidden)". So the meaning is written in prose next to a literal, and nothing ties the two together. If someone edits the number, the comment goes on describing the old value.

The cause is simple. Each of these attributes has a short-taking constructor and an enum-taking one, and this file uses the short form throughout. The matching interfaces (IData, IDataExtensions, IDataFields, IDatas) use the same style with 0x1040, and I am changing them at the same time to TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. The coclass file should follow the same convention, or the two halves of the interop surface will read differently.

The mapping I am using is TypeLibTypeFlags.FCanCreate for 2, ClassInterfaceType.None for 0 and TypeLibFuncFlags.FHidden for 64. Each enum member has exactly the numeric value the literal had, so the stored Value on each attribute instance stays the same. I keep the fully qualified System.Runtime.InteropServices prefix, because every other attribute in this file is fully qualified, for example MethodImplAttribute with MethodImplOptions.InternalCall. Adding a using directive here would be the only such shortcut in the file.

I am not touching the GUIDs, the DispIds, ComImportAttribute, DefaultMemberAttribute("DataFields") on DataClass, or the order of attributes on any class. DispIds are what route calls on a dual interface, and the IData comment stresses that they must match the type library. Reordering attributes would change nothing at runtime, but it would blur what this change is about. The comments change only as far as they quoted a number; they now name the flag instead. The class-level text about Post and Delete DispIds and the shared collection DispIds stays as it is.

One subtle point is that picking the enum constructor over the short constructor changes which constructor the attribute blob in metadata refers to. The runtime reads ComImport and Guid for activation, and the Value properties come out identical. Anything that reads raw custom-attribute constructor arguments, rather than the attribute's Value, could see a different argument type, though probably nothing in the project does that. Tooling that compares exported type information is worth a quick check. The remaining hunks of the file should also be scanned for any other short-cast TypeLibType, ClassInterface or TypeLibFunc literals, so that none is left in the old form.

A test should use reflection on each coclass and check three things. TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate, and ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. TypeLibFuncAttribute.Value on DataClass.ApplyCampaignSpecific should equal TypeLibFuncFlags.FHidden. The GuidAttribute strings and DispIds should come out unchanged. For the interfaces, TypeLibTypeAttribute.Value should equal FDispatchable | FDual, which is 0x1040. If a machine has the COM server registered, creating one coclass and making one dispatched call would confirm that activation behaves as it did before.